The class-reference type returned by ClassType and ClassParent, and taken by InheritsFrom, has a meaningless name, so callers and readers cannot tell what the value is. It should have a clear, descriptive name everywhere, with no change in behaviour.

In this class, ClassType, the static ClassParent(ge Self) and InheritsFrom(ge Self, AClass) all use the type __na21253d601aa31a4612b438b. It appears as the return type, as the parameter type, and inside the TAliasType attribute on the returns. The bodies only delegate to TObjectHelper. The problem is just the unclear name. I'll rename the type to ClassReference. A per-file using alias would also work, but it would leave the bad name in the declaration and in every other file that uses it. One rename keeps a single readable name across the project.

The same three-method pattern repeats in many sibling classes (cy, cz, cx, gd, gf, ho, MetaClass, hb and others), so all of them change together. The type declaration and probably TObjectHelper's signatures need a look too. The typeof in each TAliasType must name the same type as the return, or reflection-based consumers could break. A test should check that everything compiles, that the TAliasType target equals the return type, and that InheritsFrom and ClassParent results stay the same.